Some UI tests change what the fake server answers for an operation by building paths into the served folder and then writing JSON or copying the test data file back over it. Two tests (the open-requisition menu test and the engagement menu test) repeat this path work and copy-back logic line for line, including in their finally blocks. This makes them noisy and easy to get wrong, since a wrong path or a missed restore can break later tests. Tests should be able to say, in one readable line, "answer this operation with this JSON" or "answer it with the normal test data again."

Right now each of these tests works out two full paths into TestSession.Served, one for GetVendorContactsByContactIDRequest.json and one for GetRequisitionTypesRequest.json. It overrides an answer with File.WriteAllText and restores it by copying the same-named file from TestSession.Data with overwrite set. The restore copies appear inside the try block, again in finally, and in a second try/finally for the empty reqTypes case. The only things that change from call to call are the operation name and, optionally, the JSON. That makes the pattern a natural helper on TestSession, next to LastBody and OpenMenu, which already hide server details from the tests.

I'll add a static Serve(operation, json = null). It builds Served/operation.json. When json is null it copies Data/operation.json over that file, overwriting it, and otherwise it writes the given text. Using one method with an optional argument, instead of separate override and restore methods, keeps the call sites matched: "Serve(x, failed)" is undone by "Serve(x)". The helper does exactly what the inline code did, so the file handling stays the same. The data file must exist under Data for the restore form, which was already true.

Both test files need the same rewrite: the local contacts and types paths go away, and every write or copy becomes a Serve call, keeping the order and keeping the finally blocks so a failed assertion still leaves the served data restored. The assertions stay unchanged, so the tests should still pass as before: the "The service is not available." message shows, and after the restore the next tap reaches the list page. Other tests that hand-write into Served probably exist and should be looked at later.